On the oxygen page, the molar heat capacity row shows "(O2) 6.82 J/(mol·K)". That is the heat of vaporization figure copied into the wrong row. It should show oxygen's real molar heat capacity so readers don't take a wrong value from the element viewer.

The oxygen page draws its values in the x 857 column. Rows are 30 px apart. The row at y 310 reads "(O2) 6.82 kJ/mol" for heat of vaporization. The row right below it at y 340 is for molar heat capacity, and it repeats the same 6.82 with the unit J/(mol·K). The number was most likely carried down from the row above when the page was filled in, and only the unit was changed. The fix is to put the correct figure for O2, 29.378 J/(mol·K), into the y 340 row. The "(O2)" prefix stays so the row matches the fusion and vaporization rows above it.

Only the text string changes. The position stays at 857, 340, so the rows at 370 and 400 and the two-line block starting at y 418 keep their layout. The new string is longer. Probably it needs a quick check that it still fits inside the column at font size 13. Other element pages are getting similar data fixes. A visual check should confirm this row shows the new value and is no longer a copy of the vaporization row.